The Jet32 dummy adapter's shared singleton has no connection parameter: anything that reads its connection parameter gets null instead of the loopback placeholder (connection number -1). It should always report that placeholder, so code that touches an offline or dummy connection keeps working.

In Jet32Dummy, the public static Instance is declared, and therefore built, before the private static DummyConnectionParam. C# runs static field initializers in the order they appear in the text. So when the constructor runs for Instance, DummyConnectionParam is still null. The constructor reads that field, so the singleton's _connectionParam probably ends up null. Only instances created later would see the real loopback Ethernet parameter.

The smallest fix is to declare DummyConnectionParam before Instance. I'll add a note on Instance saying the order matters, so nobody moves it back. I could use a static constructor or Lazy instead, but that only adds ceremony for a fault that comes down to ordering. A test should check that Instance's connection parameter is not null and is the loopback entry with connection number -1. Other static fields that the constructor might read still need a look, in case they have the same ordering problem.